The rectangular weir gives wrong flows for sizes named in feet. The imperial formula yields cubic feet per second, but the result is scaled as if it were gallons per second, so it does not come out in litres per second, the base unit the other flow devices now return. The contracted weir also ignores how the end contractions narrow the effective crest. Imperial rectangular weirs should report correct L/s, so spans, alarms and logged flows agree with metric devices.

In the imperial branch, both flow calculations set K to 3.33, convert the head into feet, raise it to the 1.5 power and multiply by B. They then multiply by the enum factor for INTL_GalPerSecond. With a crest width and head in feet, the Francis-style formula gives cubic feet per second, so multiplying by a gallons-per-second factor mixes up the units and uses the factor the wrong way round. The class summary also claims the result is gallons per second. The related Palmer-Bowlus, Manning and flume code is being aligned to divide an m3/s result by the CubicmeterPerSecond factor to get L/s. The consistent fix here is to divide the ft3/s result by the CubicfeetPerSecond factor.

The first calculation is the contracted weir, so its effective width should be B minus 0.2 times the head. That is the usual allowance of 0.1·H for each of two end contractions. The head in feet is needed twice, for the width correction and for the power, so I hold it in a local instead of repeating the conversion. The second calculation stays uncontracted and only gets the unit correction. The metric branches are left as they are. The summary comment should say that the US formula gives ft3/s, turned into L/s by the unit's factor, and that the metric formula gives L/s.

A test should pick an imperial size and a known head and check both calculations against K·(B−0.2H)·H^1.5 and K·B·H^1.5 in ft3/s, converted to L/s. It should also confirm that the metric results are unchanged.